When one message is dismissed and another is shown, pressing yes on the new message also runs the callbacks of the earlier message. A dismissed "Not enough Gold" prompt can later open the Shop from an unrelated message. Each message should run only its own callbacks.

The message panel probably adds the yes and no delegates (and the first one to the confirm button) to the buttons' onClick lists each time a message is shown, and never takes the old ones off. So after the "Not enough Gold. Are you going to Shop?" prompt is refused with no, its open-the-shop delegate is still attached to yes_btn. The next Select message's yes then opens the Shop as well. I'll have MessagePanel remember the delegates of the message shown last. Before showing a new message, it takes those off yes_btn, no_btn and confirm_btn. I prefer this to clearing the onClick lists outright, because the buttons may carry their own delegates, such as closing the panel, which must survive. I still need to check that Remove copes with the null delegates that some callers pass.

The menu test should pin the sequence down. Refuse the gold prompt with no, show a fresh Select message and press yes, and the Shop_panel must stay at alpha 0. Then tap upgradeByGold again and press yes, and the Shop opens and the Message_panel hides. That shows the current message's own callbacks still fire.